Across the test suites, many tests register an installed app by repeating the same long "insert into unibase_installedapps … where not exists" SQL. Some include a table name and some do not, and a few follow it with a separate query to look up the app's id. This is noisy and error-prone. Each test should register an app with a single, readable call that also returns the app's id when the test needs it.

Right now the shift calendar test seeds the shift schedule app with an inline SqlAsync statement. The statement inserts uniquename 'Galmelio_Extension_HRMs_ShiftSchedule_App_ShiftSchedule', tablename 'galmeliohrms_shifts' and tenantid 1, guarded by a not-exists check on uniquename. The same pattern appears in the CRM, communications, integrations and other HRMS tests. Tests that need the installedappid then run a second IdAsync lookup. That duplication is the problem: the string literal is repeated twice per call, and variants drift in whether they set tablename.

I am routing all of these through one shared AppAsync(uniquename, tablename?) helper. It stays idempotent by uniquename and returns the installedappid, since the CRM customers and regularization tests use that return value to create stages. The tablename argument has to be optional, because the trips, vouchers and customers tests pass only the uniquename. This test ignores the return value and only needs the row to exist before HolidayCalendarActionProvider runs. Its behaviour should not change, so the assertion on everysunday in galmeliohrms_holidayscalendar keeps covering it.